The main menu setup assigns tile modes as bare numbers: 2 for the first tile and 1 for the others. Nobody reading the menu code can tell what those numbers mean without digging into the tile class, and a typo would go unnoticed. The tile modes should be readable by name where they are set, and the menu should behave exactly as it does today.

In the menu construction code, each MenuTile gets its TileMode set to a raw integer. The first tile uses 2, and the next three use 1. From context, 2 probably marks the tile that starts selected and 1 marks a tile that is active but not selected. Nothing at the assignment site says so. I want named values on MenuTile itself, ModeSelected and ModeActive, so the meaning lives next to the class that interprets TileMode. I'm keeping the values as integer constants rather than turning TileMode into an enum. An enum would force changes to every comparison and switch on TileMode across the project, and this change is only meant to improve readability.

The constants have to be added to MenuTile with the same values, 2 and 1, otherwise the menu's starting state changes. I still need to check MenuTile's own logic, and any input or selection code that compares TileMode against literals, and move those to the constants too. There may also be a mode 0 or others that deserve names. A test should confirm that after setup the first tile is in ModeSelected and the other three are in ModeActive. It should also confirm the second tile remains disabled.